When markers are placed around the player, each post's azimuth is turned into radians, written out as text, and then read back as a number every time its position is worked out. The distance text is also parsed again at each use, even though it has already been read into a number. The placement should use the numbers it has already computed, so the markers land exactly on the computed angle and distance. This also makes the code easier to follow and trust. Visible behaviour should stay the same: the same scale, height and timing for each marker.

Both placement coroutines in BuidXin work the same way today. One places a single focused person with no 180-degree turn. The other fills child markers one by one with a delay of 0.1 s times the index. Each builds `angle` as a string by formatting `float.Parse(_jd) * 3.1415926f / 180` (with 180 added to the azimuth in the second coroutine). Later it calls `float.Parse(angle)` twice inside `Mathf.Cos` and `Mathf.Sin`. A local `distance` is already parsed from `_jl`, yet `SetLong` and both position terms call `float.Parse(_jl)` again. So `distance` is declared but not used where it matters.

The string round trip is the real problem. Formatting a float with the default `ToString()` can drop digits, so the angle that reaches the trig functions can differ slightly from the one computed. It also makes the result depend on the current culture's number formatting on both sides. It probably survives in most locales only because the same culture formats and parses. Re-parsing `_jl` four or five times does the same work repeatedly and hides the fact that a single value drives both `SetLong` and the position.

The fix is to keep `angle` as a float and pass it straight to `Mathf.Cos` and `Mathf.Sin`, and to use `distance` everywhere `_jl` was re-parsed. One alternative is to keep the string and format it with a round-trip or invariant specifier. That would keep a needless conversion and still leave a fragile step. Another is to inline the whole expression into the `Vector3`. That would clutter a constructor that is already hard to read. A named float local is the simplest option and matches how `distance` is already declared.

On edge cases, `distance` is parsed at the same point as before in both coroutines: before the `WaitForSeconds` in the delayed one and before `SetLong` in the other. A malformed `_jl` therefore fails at the same place it does now. `float.Parse(_jd)` is still called once and still uses the current culture. That is unchanged, and I am not widening the scope to fix it here. The height branches, the scale/speed/look-time handling for distances over 500, `SetPosition`, and the `m_g` bookkeeping all stay as they are. Nothing else in this file reads `angle` as a string, but I should still search the project for other places that copy this pattern, such as BuidX, which the comments mention.

A test should pin down the resulting `localPosition` for known inputs. For example, azimuth 90 with distance 40 in the delayed coroutine should put the marker near (0, height, -40). In the focused-post path, azimuth 90 should give cos about 0 and sin about 1. The test should assert that x and z equal `Mathf.Cos(angle) * distance` and `Mathf.Sin(angle) * distance` computed from the float angle, and that `SetLong` receives that same distance. Running it under a culture that uses a comma decimal separator would also confirm placement no longer goes through text formatting.